The parameter of FixAcceleration in accellerometerScript is named "accelerator", which misdescribes the value it receives: a raw acceleration vector that gets corrected by the calibration matrix. Rename it so the signature reads clearly to anyone calling or maintaining the calibration code.

FixAcceleration takes a Vector3 and returns calibrationMatrix.MultiplyVector of it. Just above it, calibrationMatrix is built as the inverse of a TRS rotation with a unit scale, and then caliberationBox is hidden. The input is the device's raw acceleration reading, but the parameter is called "accelerator". That names a device, not a measurement, so the signature misleads anyone reading or calling it. The fix is to rename the parameter to "acceleration" and use that name in the single place the body refers to it. The behaviour stays exactly the same.

I am leaving the class name accellerometerScript and the caliberationBox field as they are. Renaming those would touch the scene or prefab references and other scripts, which is out of scope here. The method is public virtual, so there are two things still worth a look. Any subclass override that names the parameter differently is harmless. A caller passing it as a named argument would break. No new test is needed beyond checking that the project still compiles.